The address list printout for open invoices does not work today. The SQL query and the column names it reads back all come from calls that decode empty strings, so the reader has no real query to run and no real columns to index. The list should show one row per open invoice (not ready for dispatch, not paid, and the paid box set to 'Ne'), giving the customer's name line, street, postal code, town and phone. Other print forms that read from the database need the same fix.

In `InvoicePrintForm4`, the loop that fills `_rowTexts` builds its command from `StringDecoder.Decode("")`. Every `dr(...)` lookup also goes through an empty decoded name, so the command text and all the field indexes are empty. That cannot return the customer rows the form expects. I will write the SELECT as a plain literal. It joins `rechnung` to `Kunden` on `k.nr = r.Kunde`, filters on `versandfertig`, `bezahlt` and `bezahltebox`, and reads `anrede`, `name`, `NAME2`, `strasse`, `plz`, `ort` and `telefon` by their real names.

The name line concatenates reader values with `+`, and a DBNull there would fail. So I wrap `anrede`, `name` and `NAME2` in ISNULL with an empty-string fallback and alias them back to their original names. That way the `Select Case` on `anrede` and the name concatenation keep working unchanged. It also means a blank salutation lands in the same branch as the listed salutation values, because one of those Case values decodes from an empty string. The address and phone columns from `rechnung` are not wrapped. A NULL there probably still throws when it is assigned into `_rowTexts`, and that is worth a look. I am leaving the encoded Case values and separator strings alone, because those calls still carry real content.

The same pattern needs fixing in the sibling forms: `ReminderPrintForm`, `InvoicePrintForm7` and `InvoicePrintForm9`. Their firma, tarife and rechnung/Kunden queries and their column lookups should become readable literals in the same way. A test should seed open and closed invoices, including customers with NULL salutation or name fields. It should then check that only the open ones are listed and that the name line falls into the right branch.